In the Dorotheum lot parser, the variable that holds the XPath for the description paragraph is named `experise_id`. The name is misspelled, and the value is an XPath, not an id. I want a clear name so the description-extraction code is easier to read and maintain, with behavior left exactly as it is.

Right now one XPath string is stored in `experise_id`. It selects the first `p` sibling that follows a div whose class contains 'detail-images'. The code uses it once on `docLot` to get that paragraph's parent's `InnerHtml`. It then loads that HTML plus a closing "</p>" into a fresh `HtmlDocument` and uses the same XPath again to pull the paragraph's `InnerHtml`. The name looks like a garbled "expertise id". That misleads a reader, because the string is neither an id nor anything about expertise; it locates the description.

I'm renaming it to `description_xpath`, which matches the "Description Lines" comment and the existing note that one XPath serves both documents. It is a local variable, so there are only its declaration and two uses to update, all in this block, and nothing outside depends on it. The string value and the null-unchecked `SelectSingleNode` calls stay as they are. A test only needs to confirm that parsing a sample lot page produces the same description lines as before.